When a batch of bytes announces a given number of instrument ids, the decoder reads more from the bit stream than it should. It reads even when zero ids are announced, and it reads one extra after the last one. That consumes bits belonging to later data. It should read exactly the announced count and leave the rest of the stream untouched.

The method adds the new bytes to `_bitStream` and then always calls `GetNextId()` once before the loop. Inside the loop, after `OutputId(newId)`, it calls `GetNextId()` again on every pass, including the last one where `i + 1` equals `idCount`. So with `idCount` of zero one id is pulled anyway, and with any positive count one id too many is pulled. The surplus result is discarded because the loop condition `i < idCount` stops it, but the bits were already consumed. Since `GetNextId()` probably advances the stream position, that shifts everything decoded afterwards.

I guard each read by the count. The first read happens only if `idCount > 0`, and the read inside the loop happens only if `i + 1 < idCount`. Otherwise `newId` gets -1, which the existing `newId >= 0` test already treats as "stop". Restructuring the loop would also work, but keeping the sentinel keeps the early exit on a failed read. Tests should cover `idCount` 0, 1 and several. Each should check the number of ids output and that a following call still decodes the next ids from the right bit position.